The plugin URL response converters do not convert between the CRM service model and the Services85 model as intended. Their signatures name the Services85 type on both sides, while the method bodies build the CRM service type, so the mapping is inconsistent and probably does not compile. Both single-object and array forms, in both directions, should map between the CRM service type and the Services85 type.

Inside the Services85 converters namespace, the unqualified PluginUrlResponse probably resolves to the Services85 model. The extension methods, however, spell the other side as ZenreTix.Services85.PluginUrlResponse. That makes ToServices85 take a Services85 object and return a Services85 object. FromServices85 declares a Services85 return type but creates a new ZenreTix.CRM.Services.PluginUrlResponse, and its array form does the same. The bodies already target the CRM type, so the signatures are what is wrong. I will change the four signatures to use ZenreTix.CRM.Services.PluginUrlResponse: the source of both ToServices85 overloads and the return type of both FromServices85 overloads. I will leave the bodies as they are. A using alias is another option, but fully qualifying the name matches how the bodies already refer to the CRM type and how the neighbouring converters are written.

The null and array rules stay as they are. A null object gives null, a null array gives null, an empty array gives an empty array, and a null element stays null at the same index. Callers that passed a Services85 instance to ToServices85 will now fail to compile and need a look. Tests should convert a populated CRM object to Services85 and back and check that every field survives. They should also cover the null object, the null array, the empty array and an array containing null, checking length and order.